The card type enumeration in Dalvovia.RalreRa.Configuration ends at CTPROJECTASSIGNEE. It has no value for several card types that callers need: documents, effectivities, graphics, languages, revisions, sources, targets, outputs and a few others. Callers also have to use the raw upper-case CT-prefixed names where readable ones (Baseline, User, UserGroup, TranslationJob, Edt and so on) would be clearer. Please add the missing card types and readable names that are equal to the existing values. No existing value may change.

Today the card type enum stops at CTPROJECTASSIGNEE and offers only the legacy names such as CTBASELINE, CTTRANSJOB, CTUSERGROUP, USER and EDT. Code being brought in elsewhere probably wants to name card types like Document, Revision, Language and Graphic, and to use friendlier spellings of the existing ones. Without them, that code would not compile. The sibling enums for card kinds and field types get the same treatment, so I keep the style consistent. The new members are plain additions, and the alias members are declared as equal to the existing member, for example Baseline = CTBASELINE and User = USER.

The new members have to go after CTPROJECTASSIGNEE. Because the members carry implicit values, inserting anything earlier would shift every later number and break any value that was stored or compared. Aliases come last, and each takes an explicit value, so they add no new numbers. I prefer aliases to renaming the old members because renaming would break every existing caller. One catch is that with duplicate values, Enum.ToString and Enum.GetName may return either name. Anything that turns card types into strings for SQL or the registry should still be checked. A test should pin down that each alias equals its original, and that CTPROJECTASSIGNEE and the members before it keep their numbers.